If a timed program is stopped right after it starts, before its RTCP control thread gets going, the stop can be lost. The control thread still opens its socket, starts the transmit thread and streams the track, even though the user has already stopped the program. A stop should always win. Once it has been issued, no audio should go out to the group, however early it comes. The existing start test also needs to keep passing, and it should confirm that an early stop sends nothing.

StartUpCurProgramTask reports PROGRAM_RUNNING and then starts UserTimingRtcpThread. That thread opens the control socket, joins the multicast group and then always creates the transmit thread: UserTimingExecuteTuneThread when SIndex is 0, UserTimingExecuteCapThread otherwise. programRtcpRunFlag is probably raised somewhere inside the control thread's own path. If so, a Stop that clears the flag before that point is simply overwritten, and the file streams anyway.

My fix is to set programRtcpRunFlag = true in StartUpCurProgramTask before the thread is created. The control thread then checks the flag after joining the group and starts the transmit thread only if it is still set. I prefer this to a separate "stop requested" field or a lock around startup. The control loop probably already watches this flag, so it stays the single source of truth. Stop only has to clear it, which it probably already does, though I still need to confirm that. I also need to check that nothing later in the control thread raises the flag again, because that would reopen the race.

The test cannot call StartUpCurProgramTask, because its device branch builds a DispatcherTimer that this runtime cannot load. The test therefore invokes UserTimingRtcpThread by reflection, so it must now set the flag itself, and its comment should say so. After the existing stop-mark assertions, I want a second case: clear the flag, run the control thread again, require it to finish within a 3000 ms Join, and require the RTP receiver to have read nothing. That pins down both halves: the thread exits instead of hanging, and no file data goes out.